The teleport stone's launch setup uses misleading local names. The distance to the target is held in a variable called `Z`. The upward offset passed to the rise tween is called `raiseTime`, even though it is a height, and it sits next to the real `riseTime`. This invites mistakes when tuning the animation. The names should say what the values are, and behaviour should stay exactly the same.

The method returns early when there is nothing to do. Otherwise it measures the distance from the stone to `target.position`, logs it, and derives `mDistFactor` as the larger of 1 and a tenth of that distance. It then starts three tweens. `MoveBy` lifts the object on "y" by the value in `raiseTime`. `RotateTo` runs for `rotationTime` and calls `StartFly` when it completes. `ScaleTo` runs over `riseTime`. So `raiseTime` is really a distance fed into the "y" key, while `riseTime` is the duration. Those two names differ by one letter and mean different units, which is an easy way to swap them by accident. `Z` reads like a coordinate axis, not a magnitude.

I'll rename them to `distance` and `raiseHeight` and keep every value, every expression and the log text the same. I won't restructure the tween setup or turn the values into serialized fields, because that would change behaviour and inspector state. Since these are locals, nothing outside the method depends on them. A test would only need to confirm that `mDistFactor`, `mFlyTime` and the tween parameters come out unchanged for a given distance.